The title image on the startup screen never changes. The component meant to cycle it keeps a timer and a sprite array but does nothing with them. It should show each sprite in turn, advancing every three seconds and wrapping back to the first after the last, so the title screen animates.

Right now imageSwitch adds Time.deltaTime to time every frame and checks whether time has passed 3 seconds, but that branch is empty. setImage is empty too, so whatever sprite the Image starts with stays forever. Because time is never reset, it just keeps growing past 3. When the threshold is crossed I want to set time back to 0, advance spriteTrack modulo images.Length so it wraps to the first sprite after the last, and call setImage. setImage sets the sprite on the sibling UI Image, which means the file needs the UnityEngine.UI using. I'll use GetComponent<Image> and leave out any extra serialized reference, because the title object already carries the Image next to this component.

Resetting to 0 drops whatever time overshot the 3 seconds, so the period drifts by a frame at most, which is fine here. If images is empty, the modulo divides by zero, and I'll probably leave that alone for now. A test should boot startup, run past 3 seconds, and check that the title's Image sprite has moved from "title 1" to "title 2". It should also check that after the third sprite it wraps back to the first.